When the Uap manifest parser reads a DisplayName, any text with XML-escaped characters (for example an ampersand written as &amp;amp;) is stored in its escaped markup form rather than as the actual text. The stored display name should be the real, unescaped text, so the repackaged output carries the name the author intended.

Right now the DisplayName case assigns subNode.InnerXml to the DisplayName property and then compares InnerXml against what was stored to decide IsBadEntry. InnerXml returns serialized markup, so entity references stay escaped and any child markup comes along as raw tags. A name like "Tom &amp; Jerry" ends up stored with the literal "&amp;amp;" in it. The comparison stays consistent with that, so the name probably isn't flagged, but the value is wrong. Reading InnerText instead gives the decoded character data, which is what a display name is supposed to be.

The source I assign from and the source I compare against have to change together. If only the assignment changed, the check would compare decoded text to escaped markup and flag every entity-bearing name. The trim note in the comment still holds; only its reference to InnerXml needs updating. The event-log call still passes subNode.InnerXml, which is fine because it shows the raw manifest value. A test should pin down three things. An entity-containing name is stored decoded and not flagged. A plain name round-trips unchanged. Surrounding whitespace still sets IsBadEntry as before.